The shared network protocol and result code definitions now use a new, consistent naming scheme. The guild battle ("Garmun battle") info screen still refers to the old protocol names, result codes and a deck position bound. Its requests for guild battle info and battle entry, and its handling of "battle not open" and "not registered for the battle" errors, no longer match what the server sends. The screen needs to use the current identifiers so it compiles and behaves as before: both guild battle decks are checked, the right requests go out, and the same toast messages appear for the same server conditions.

This screen builds two guild battle decks, GARMUN_DECK_1 and GARMUN_DECK_2, from the player data. It walks each deck's CharacterList and only counts entries whose position is less than DECK_POS.EXPEDITION. It requests guild battle info with GET_GUILD_BATTLE_INFO and battle entry with GARMUN_BATTLE_ENTER. On failure it matches GUILD_BATTLE_NOT_OPEN and GUILD_NOT_REGIST_GUILD_BATTLE, shows toasts UiText_411, UiText_412 and UiText_414, and takes any follow-up action in the 412 branch.

The protocol layer has been regenerated with new names. The serializer now maps wire values to upper-case names like CHECK_VERSION and GET_USER_INFO. Neighbouring guild battle code already uses GUILD_BATTLE_MEMBER_COMBAT_INFO, GUILD_BATTLE_MEMBER_COMBAT_START, GUILD_CONTENTS_TIME_ERROR and INVALID_GUILD_BATTLE_TEAM. So this file's old identifiers probably no longer resolve. Where they do, they would mean something else.

I will map each old name to its counterpart in the new scheme, keeping the handlers the same. The info request becomes GUILD_BATTLE_INFO and the entry request becomes GUILD_BATTLE_ENTER. "Not open" in both receive handlers becomes GUILD_CONTENTS_TIME_ERROR, and "not registered" becomes INVALID_GUILD_BATTLE_TEAM. This matches how OnGarmunBattlePlay translated its own time and team errors and BattleMemberInfoRender its time error, so all guild battle screens react the same way. I am not adding compatibility aliases in the enums. Any old-style code would then keep compiling, and a mismatch with the server would go unnoticed.

The deck bound needs the most care. I plan to compare against DECK_POS.DECK_MAX instead of EXPEDITION. I still need to check in the enum whether DECK_MAX covers exactly the slots the old bound did. If EXPEDITION sat below the end of the enum, or other positions now fall between the combat slots and DECK_MAX, the empty-slot check would count extra slots. The shared deck may also hold entries outside the combat slots, and the check must skip those. The same error code now maps to GUILD_CONTENTS_TIME_ERROR in two different handlers. That is fine, because each handler checks only its own response.

Other guild battle screens, costume handling and code that used the old lower-case or RET_-prefixed names have already had the same update. For testing, I would pin down the following. A deck with an empty slot below the bound is flagged, and positions at or above it are ignored, for both decks. The info and enter requests carry the new protocol values. GUILD_CONTENTS_TIME_ERROR shows UiText_411 from the info response and UiText_414 from the enter response. INVALID_GUILD_BATTLE_TEAM shows UiText_412 and runs its existing follow-up.